The settings service under LorbeRel.Application.Services.Settings imports Core types through short, relative `using Core...` directives. These resolve only because of the enclosing namespace, so they can break or become ambiguous when namespaces shift. The imports should name the full LorbeRel.Core namespaces, matching the other Application services.

The file is declared in the LorbeRel.Application.Services.Settings namespace with usings placed after the file-scoped namespace. Because of that, `using Core.Interfaces.AutoConnect`, `Core.Interfaces.MessageBoxes`, `Core.Messages.AutoConnect`, `Core.Models.Servers`, `Core.Messages.Settings` and `Core.Models.Settings` resolve by walking up to LorbeRel.Core. That is implicit. If any nearer namespace named Core appears, or the file moves, the lookup can silently bind elsewhere or fail. The UcpDarkWebMonitor services are getting the same cleanup, so I want this file to match them.

The fix is to spell each of these as LorbeRel.Core.… instead of relying on the lookup, leaving the usings where they sit inside the namespace. Fully qualified names keep the existing layout intact. The BrareVan imports are already absolute and I leave them alone. `using Resources;` is also relative, but it is outside this cleanup and I leave it as is. Behaviour should not change, so the real check is that the project still compiles and the existing settings tests still pass.